Saving and reloading an analysis does not reliably keep the worklist structure. An analysis file records only four control roles: plain sample, control, autofluorescence and verification. The component-role enum, however, has many more distinct names that actions and views assign, such as SingleControl, CompensationControl, Detector, Retained and Unknown. A role set in the UI therefore probably comes back after a round trip as a different value. Container type, child roles and worklist sort order should all survive save and load unchanged.

Today `ComponentType` lists Sample, SampleControl, SampleSlide, Unknown, SingleControl, ShotSetControl, CompensationControl, SingleComponent, Detector, AutofluorescenceControl, VerificationControl, Retained and Secondary as separate members, alongside Control, Autofluorescence and Verification. The file only distinguishes four roles. So a child marked SingleControl is probably written as a control and read back as Control, and comparing it with the original value fails. The round-trip test never catches this because it only builds one worklist entry and never sets a container, a child role or a sort.

I want to turn the extra names into aliases of the four stored roles rather than add a translation table in the serializer, and rather than widen the file format. Each group gets its stored value: Sample, SampleControl, SampleSlide and Unknown become None; SingleControl, ShotSetControl, CompensationControl, SingleComponent and Detector become Control; AutofluorescenceControl becomes Autofluorescence; VerificationControl, Retained and Secondary become Verification. Actions and views keep their vocabulary, and whatever is saved compares equal after loading. The cost is that aliased members now share values. Any switch with case labels for two names in the same group will no longer compile, so those sites need a look. Name lookups such as ToString also become ambiguous, and equality checks like `== Sample` now also match Unknown. Each of those uses needs checking.

The existing save/load test should add a second worklist entry with `ContainerType.Matrix`, a child set to `SingleControl`, and `WorkListSort` set to `DataSetAscending`. With two entries, `Worklist.Single()` has to become `Worklist[0]`. The test should assert that the first entry stays `ContainerType.None`, the second stays Matrix, its child still equals SingleControl, and the sort order survives.